When view solutions is switched on in the server's view settings, no SPS file definition paths get fetched. The server sends the flag as "1" or "0", and the request builder fails on that value. With "1" the request should include DirectDownload. "true" should also count as on. A missing value should leave the parameter out, as it does today.

The URI builder for the SPS file definition path request appends DirectDownload only when Convert.ToBoolean(context.viewSolutions) returns true. viewSolutions is a string. Convert.ToBoolean on a string takes only "true" or "false", ignoring case, and null gives false. The server's view settings send "1" or "0", so the call throws on "1" and the paths are never fetched. I check for "1" directly, then fall back to bool.TryParse so that "true" and "false" still work. TryParse also means "0", null or any other text just counts as false instead of throwing. I keep it this simple rather than building a general truthy parser, because the task only mentions "1"/"0" and "true".

The comment above the check needs to describe the new rule. Tests should cover "1" and "true" (parameter appended), and "0", "false", null and some unexpected text (parameter left out, no exception). The VPM builder further down may read viewSolutions the same way, so it probably needs a look too.